Foreign buy and sell volumes come out empty when the joined record is missing or has no volume. They should fall back to the row's own foreign buy and sell quantities. Today that fallback only happens when the joined volume is exactly zero, so these rows show gaps.

In the group-join projection, nnMua and nnBan check whether `q.FirstOrDefault()?.nn_mua_vol` (or `nn_ban_vol`) equals 0. If so, they use `p.buy_foreign_quantity` or `p.sell_foreign_quantity`. When the group is empty, or the field is null, the lifted comparison `null == 0` is false. The expression then takes the second branch and yields null. So the fallback misses exactly the case it is most needed for. The fix is to coalesce the joined value to 0 before comparing, so null and zero are treated the same. I won't use `?? p.buy_foreign_quantity` alone, because that would stop an explicit zero from falling back. I also won't use `q.Any()`, because that misses a record whose field is null. marketcap already coalesces to 0 and stays as it is.

One edge case remains. If the fallback quantity on `p` is itself null, the result is still null. Code that reads nnMua and nnBan later should probably still be checked for how it handles that. A test should cover four cases for both buy and sell: an empty group, a null volume, a zero volume (all three should use p's quantity), and a nonzero volume, which should be kept as is.